Buying a map resource in the shop window credits the item to the player before the cost is confirmed, so a failed or rejected payment still hands out the resource. The item should only be granted once the cost has actually been taken. Also, buying hero pieces credits the wrong piece ID, because the lookup uses the wrong hero-piece table.

Right now the "地图资源" case calls Saver.getKindAdd(1, id, AddresNum, true, true) and only then sends E_ReduceResource. The grant is therefore unconditional and comes before we know whether the player can pay. The comment there even says so. I want the grant to happen only on the success path. The else branch that plays "bag_pay_things" and builds the ImageBoxArgs reward display is probably where a successful purchase is handled, so I add the credit there, guarded by kind == "地图资源", and drop it from the send site. I still need to check that nothing else credits map resources on that path, or the item would be granted twice. A test should show two things: a failed cost request leaves the resource count unchanged, and a successful one raises it by exactly AddresNum once.

While I'm in the success handler, I also fix the hero-piece branch. It credits kind 9 using SQLSureHeroesPieces[id - 1].ID. The id here probably indexes the plain hero-pieces data, so the lookup should use SQLHeroesPieces. I should confirm that both tables are ordered so that id - 1 is the correct index. A test should check that buying piece id credits that same piece.